The crew maintenance tests do not yet cover the Map Rank screen. That screen shows a list of mapped ranks linked to a rank collection, and nothing confirms that opening it links the two lists or that closing it lets go of the rank collection. A regression there could leave stale rank data attached after the screen closes. A test is wanted that opens the screen, checks the link and checks that cleanup releases it.

The test class already follows one pattern for its screens: start a ModuleHost, build the view model, drive it and call Cleanup. Going by the class summary, it covers the combined-experience side list, the rank list after a delete, expected wages and the yes/no attribute default. MapRankNavigationViewModel sits in the AppraisalMaintainer area, so the file needs that namespace imported. I mean to build the screen, attach a NavigationContext for "CrewMaintenance" and "MapRankNavigationView" through HookContext, and await OnNavigatedTo with a null argument, the same way other navigation screens are probably driven. I still need to check that OnNavigatedTo accepts null here.

The key assertion is Assert.Same, not equality. After navigation, MappedRankCollection should be the very same instance as RankCollection.RankList, which proves the two lists are linked and not copied. After Cleanup, RankCollection should be null, showing the screen releases what it holds when it closes. If Cleanup leaves the collection in place, or the mapped list turns out to be a copy, this test fails. I also need to confirm from the view model that it really sets RankCollection to null rather than just emptying it. The class summary should mention this new case, the Map Rank screen's closing, so it still matches what the class covers. No other code needs to change.